The XML load/save helper misbehaves in several ways. A bare file name such as "a.xml" is rejected by the constructor even though the working directory exists. If serialization fails in Save (for example, when it is passed null), the file stays open, so a later Save or Load of the same file fails. FileIsValidWith likewise leaves the file open when reading throws. Its validity result is shared by every instance, so concurrent checks can report each other's outcome. The file permission checks vouch for callers instead of checking them. Each of these should behave correctly and predictably.

Right now `IsValidFullFilename` passes the raw argument to `Path.GetDirectoryName`. For a bare name like "a.xml" that returns an empty string, `Directory.Exists` returns false for it, and the constructor rejects the path, as its own comment says. A relative name with no directory part should just mean the working directory. So I resolve the argument with `Path.GetFullPath` first and take the directory of that. Then "a.xml" maps to the current directory and passes when that directory exists. The constructor already calls `GetFullPath` to build `_fullFilename`, so the check and the stored path now agree. I rewrite the constructor comment to describe the new behaviour.

In `Save`, the `XmlTextWriter` creates or truncates the file before serialization starts. `businessObject.GetType()` throws on null, and `WriteObject` can also fail, and in either case `writer.Close()` is never reached. The open handle then blocks any later write or read of the same path from this process. I wrap construction of the `DataContractSerializer` and the write in try/finally and close the writer in the finally block. The file is still left partly written on failure, and I don't try to change that here; writing to a temporary file and swapping it in would be a larger change. The comments get updated to say the writer is closed either way.

`FileIsValidWith` has the same shape. `reader.Read()` throws an `XmlException` on malformed content, and then the reader is never closed. I put the read loop in a try and the close in a finally. The `CloseInput = true` assignment after the reader is created does nothing to that reader. I keep it and its comment next to the close in the finally so behaviour stays the same. Moving it before `XmlReader.Create` would be tidier, but it doesn't matter here because a reader created from a file name owns its stream.

`fileIsValid` is static, so two instances validating at the same time overwrite each other's result, and the doc comment admits it. The handler that clears it, `XmlValidationEventHandler`, is probably an instance method or can become one. I need to check its declaration: if it is static, it can no longer write an instance field and has to become an instance method too. Making the field per-instance fixes the cross-instance race. Concurrent calls on one instance would still interfere, but that is a much narrower case.

`Load`, `Save` and `FileIsValidWith` each build a `FileIOPermission` and call `Assert`. That stops the stack walk and lets callers without their own file access go through this class. Switching to `Demand` makes every caller up the stack hold read or write permission for `_fullFilename`. For fully trusted code nothing changes. I should still check whether anything in the project relies on running partially trusted through these methods. I also update the `Load` comment, which currently describes the assert.

A test should call `Save<ConfigurationContainer>(null)`, expect the `NullReferenceException`, then save a real configuration to the same path and load it back, checking a known value. That pins the writer being released on failure, since the second save would otherwise hit a locked file. It would also help to construct an instance from a bare file name and to run validation on two instances, one with a valid file and one with an invalid one, confirming each reports its own result.